Deck volumes are not applied reliably while the fade values step: they should be applied exactly on the ticks where either value changes, including the final step back to 0. Separately, the automatic crossfade and auto-next start should wait more than 10 ticks after the previous one before firing again.

In the volume routine, list0_height is taken from RetryAttempts before the values step, and the result is compared with WarningCount. As its comment says, that calls UpdatePlayerVolumes when RetryAttempts moved this tick or simply still differs from WarningCount. A movement of WarningCount alone is not what that test looks at. Instead, I will capture WarningCount before it steps toward PendingUpdates and compare it afterwards. Together with the existing desired_list0_height check against RetryAttempts, the volumes are then applied exactly when either value moved, and the step that lands on 0 is caught too. I considered comparing the two values to each other, but that is the drift problem, so I rejected it.

OnUpdateTick will also count ticks in LastFadeDuration, stopping once it passes 10 so it cannot grow without bound. The crossfade and auto-next code probably compares it against 10 and resets it when they fire. That still needs a look.

Tests should pin down these cases:
- UpdatePlayerVolumes fires on a tick where only WarningCount moves.
- It fires on the last step back to 0.
- It does not fire on idle ticks.
- The counter stops at 11.